Several screens each fill their own date month and day dropdowns by hand, with a blank first item, months "01" to "12" and days "01" to "31". The loops are copied from page to page and drift in small ways, so the lists risk coming out differently on different pages. Each page should get the same month and day lists from one shared place, with its year lists kept as they are.

In this page's constructor, a foreach adds a blank item to all six combos: day, month and year for both the received-entity and shared-entity dates. A loop then adds days "01".."31" to both day combos, and its inner check on intDay < 13 adds months "01".."12" to both month combos. A year loop runs from BraneNo.TaxYear down to 1950. The same pattern appears in the NY overpayment, MA Form 2G, withdrawal, PA interest/penalty and unclaimed-property pages, and the 1120S K-1 page. The copies differ: one uses Items.Add with a value and display pair and "00" formatting. So I am adding a single FillMonthsAndDays(month, day) helper next to the other static helpers in ZentaNexScreenLayout. It adds the blank items and the padded values, and each page calls it once per month/day pair.

The year combos vary from page to page: this one goes back to 1950, NY goes back fifteen years, and the K-1 page lists only two years. I leave years out of the helper. Each page that fills a year list still adds the blank year item itself, immediately followed by its own year entries, so every such list keeps its blank first entry. Since the PA page switches from its value/display pair to the plain form, it still needs a look that its checks read the same values. A test should pin down that each month list holds 13 items, each day list holds 32, and the first entry of each is "".